The UI panel and popup classes break with the project's code conventions. Their class descriptions are plain `//` comments, so IDE tooltips and generated docs never show them. Calls are written with padded parentheses, which the rest of the codebase no longer uses. WorkshopPanel also needs to keep compiling and behaving the same while the shared slot and editor helpers it relies on are reorganised. The panels should read consistently and document themselves, with no change in what they do.

WorkshopPanel subscribes to GameInputService.PickedObject, keeps only Workshop picks, and shows each one. SetUpBuilding fills the building part. SetUpRecipes walks workshop.state.recipes ordered by prio, fills one WorkshopRecipeSlot per recipe through GetOrCreate, passes a callback that rebuilds the list, then hides the unused slots with HideRest. EditorSetUp wires recipesSlots with EnsureArray under "Content/RecipesPanel". None of that logic should move. This is a style pass, and the sibling popups (OrdersPopup, SeasonRewardsPopup, TradeRoutesPopup) get the same treatment.

The summary comment becomes an XML `<summary>` block so the description shows up in tooltips. Every `( x )` becomes `(x)` throughout. The one change that is not purely cosmetic is the helper calls. I'm writing them as `this.GetOrCreate`, `this.HideRest` and `this.EnsureArray`. That form only matters if these helpers are probably being reached as extension methods rather than inherited members. C# requires an explicit `this.` for an extension call inside the receiving type, so an unqualified call would stop resolving. If they stay inherited members, the qualifier is harmless.

SeasonRewardsPopup still calls GetOrCreate, HideRest and EnsureArray unqualified, so whether those calls still resolve needs a look wherever the helpers end up. OrdersPopup already uses the `slots.GetOrCreate(i)` form, which is a different signature. Also worth checking: that EnsureArray with an `out` argument keeps working through an extension call.

No behaviour should change. The check is that the project compiles and the workshop recipe list still orders by prio, reuses slots, hides the extras, and refreshes after a recipe callback.